The wizard pages notify the host through two methods that do the same thing, raise_Notify and OnNotify. They also pick the notification kind from many aliases of a few values, such as ChangeDisp, ChangeDispNo, REQUEST_MOVE and Command. Each page words the same request differently, which makes screen changes hard to search for and easy to misread. I want one notify call and one canonical name for each notification kind, used on every page.

WizardControl.ENotifyType keeps a tail of aliases. Change, ChangeDisp, ChangeDispNo, REQUEST_MOVE, DISPLAY_CHANGE_REQUEST and ENotifyChangePageType all equal DisplayChange. Command equals NotifyCommand, BTNCTRL equals NextBtnEnableChange, and ENotifyBackAndNextBtn equals UPDATE_BUTTON_STATE. OnNotify only forwards to raise_Notify. Because the values are equal, the host cannot tell the spellings apart. Removing them changes no behaviour, only what the code says. I keep OnNotify as the one protected method, since it is the usual .NET naming, and move the null-handler logic into it. The alternative would be to keep raise_Notify and drop OnNotify, but that leaves the odd name. I also delete the aliases, because marking them obsolete would leave the ambiguity in place.

In this page, the menu return now sends DisplayChange, choosing UserMenu or MainteMenu by Kpcm2.Mode. The M2 and D2 connect paths send NotifyCommand with ConnectStart, still after FindForm().Enabled = false and before Open(). With the aliases gone, every page has to be converted, or the build fails. The compiler catches the misses, so a build is the main check. A test could assert that each page's menu navigation still raises DisplayChange with the expected EDispNo.